When a new lesson is saved, the editor has no record of which lesson it now belongs to. A second save of the same editor then cannot target that lesson and probably creates a duplicate. After the first save, the editor should remember the lesson's id so later saves update the same record.

The editor loads a document, keeps an undo history and tracks dirtiness against _savedDocument, which MarkSaved resets. Nothing on the editor says which stored lesson the document is. A fresh lesson has no id until its first save, so whatever saves it has nothing to pass on later saves. The simplest fix is an internal settable LessonId property on the editor. I want it next to MarkSaved, because both record the result of a save. I considered passing the id into MarkSaved, but the id is also needed before any save, for a lesson that already exists. A plain property covers both cases.

Zero probably means "not yet saved", so the save code still needs a look. It should insert when the id is 0, store the returned id, and update otherwise. Whoever opens an existing lesson should set LessonId on load. A test should save a new lesson twice and check that there is one record and that the second save updates it.